After visiting another player's city and coming back to my own city, the home window no longer shows the campaign (PvE) button. It should reappear every time I return home, so the campaign stays reachable without restarting the game.

The home view's restore path, the branch that reactivates MailBtn and HeroBtn and then calls ShowAllianceBtn, brings back the other home buttons. But PveButton is probably hidden while in the world or visiting, and nothing turns it back on. So after a visit and a return, the campaign entry stays hidden. The simplest fix is to set PveButton active in that same branch next to the mail and hero buttons, instead of adding a separate refresh that could drift from the rest. The view also needs OnDestroy to unsubscribe OnCityChangeWorldClick from WorldMapData.LoadSceneCompleteEventCommon. Otherwise a destroyed view could still receive the scene-complete event.

For the test, the visit scenario in Game.Tests is already in place. After AllianceReturnButton brings the riflemen back, I'll tap WorldChangeCityBtn and wait for BuildBtnGroup. Then I'll assert that PveButtonGroup/PveButton/OriginalButton is shown. Finally I'll tap CityChangeWorldBtn and wait for Raider, so the rally part that follows still starts on the world map as it did before.